When a customer is saved, the categories it already had disappear. Only categories added in the same session survive; unchanged or edited ones are lost. They should all be kept, and only the ones the user removed should go.

The customer screens also need two checks. One flags a document number that already belongs to another entity, optionally of the same document type. The other tells the user when a customer is blocked, meaning it has a blocking date that is today or earlier, so the screens can stop work on it.

When ClsCliente saves the customer–category links, it first calls Delete on the stored rows in a loop. That loop probably wipes this customer's links. It then walks lst_ClienteClienteCat and inserts a row only when EstadoFila is "N". A category that was loaded from the database and left untouched ("") or edited ("U") is therefore deleted and never written back. The fix is to insert every row whose state is not "D", setting entidad_id as it does now. Comparing against "D" fits the delete-then-reinsert pattern better than adding more state cases. The existing ElseIf for "D" now only catches deleted rows, which is what it always meant.

I am also adding two helpers to the class. IsExistNroDoc counts entity rows with the same nro_documento and an id different from this customer's entidad_id. When a document type is given, it also filters on tipo_documento, and Nothing counts as "any type". It returns False early for a non-numeric number, because the value is converted with CLng. EstaBloqueado is shared so any screen can call it with a cliente. It treats a customer as blocked only if vTieneFechaBloqueo is set and fecha_bloqueo is on or before ClsMain.FechaHoy. In that case it shows a message with the name and the date as dd/MM/yyyy and returns True. The callers in the forms still need a look to wire these in.

Tests should cover four things. Saving a customer whose categories are all unchanged keeps them. A row marked "D" is not reinserted. The duplicate check ignores the customer's own entity and respects the type filter. A blocking date equal to today blocks, while tomorrow's does not.